The pool base class keeps its current slot count in a field called `_baseCapacity`. That name suggests the initial or fixed size, but `Grow` increases it every time. Subclasses that check "full" against it read misleadingly. The field should be named for what it holds, the live capacity.

Right now the constructor sets `_baseCapacity` to the requested capacity. `Grow` then adds `_expansionSize` to it and reallocates `_elements` at the new size. So the field always matches the current array length, not the original one. Every subclass add method (vertex, vertex data, face, blendable image) tests `_elementCount >= _baseCapacity` before calling `Grow`. Anyone reading that test would expect it to compare against a starting size. The fix is a rename to `_capacity`, and the behaviour stays the same. I'm choosing a rename over adding a second field for the original size because nothing appears to need the initial value.

Because the field is protected, every derived pool that mentions it has to change together: `VertexArray`, the apex8 vertex-data and face arrays, and the three apex10 image add methods. Any other subclass probably needs a search too. Growth semantics are unchanged, including the floor of 10 on `expansionSize`. A test should fill a pool past its initial capacity and check that the elements are preserved and that the capacity went up by the expansion size.